A text line that contains a special code written in a different case from the real one (for example "#Item.Name1#" next to "#item.name1#") makes the text replacement loop forever, so showing such a line hangs. The correctly cased code should still be replaced, and the differently cased one should be left untouched.

Two lookup helpers find a special code by calling text.IndexOf with StringComparison.OrdinalIgnoreCase. The existing comment already explains the problem: the callers remove the code with string.Replace, which is case-sensitive. A code typed in another case is found by the lookup but never removed, so each pass of the caller's loop finds it again and the loop never ends. I could make the removal ignore case as well. That would turn "#Item.Name1#" into an item name, though, and the wanted behaviour is for it to stay as literal text. Matching with StringComparison.Ordinal in both helpers keeps what is found in line with what Replace removes. The later IndexOf for the closing "#" can stay as it is. The check that needs two characters after the match, which treats a code at the very end as absent, also stays. The comment above the first lookup needs updating to describe the new matching.

A test should show a console notification that holds both casings and run it off the test thread, so that a loop which never ends fails within a timeout instead of hanging the test run. It should then check that only the lowercase code became the item name and that "#Item.Name1#" is left untouched.